Chartboost and AppLovin interstitials still show even when ads have been turned off, while the other ad paths presumably respect that setting. With ads disabled, ShowChartBoost and ShowApplovin should do nothing, so users who turned ads off never see these interstitials.

Today ShowChartBoost checks _AdChartboost.isAdReady() and either shows the ad, or reloads it and falls back to ShowInterstitial2. ShowApplovin calls _AdLovinInterstitialAd.ShowAd() unconditionally. Neither method looks at the _adsEnabled flag, so once ads are disabled these two entry points still display interstitials. I'll wrap each method's whole body in an _adsEnabled check. I'm choosing that over checking only at the ShowAd calls, because the Chartboost fallback also calls LoadAd and ShowInterstitial2. Those shouldn't run either when ads are off. Gating the whole branch skips the reload and the delegation too, whatever ShowInterstitial2 does on its own.

I should probably still confirm that the other interstitial methods gate on _adsEnabled the same way. The test that goes through manager.ShowInterstitailAd needs the charboost and AppLovin cases added, so both paths get exercised. Ideally a test also pins down that neither network shows anything when ads are disabled.